After deserializing, editing a point (Low or High) on a restored reference or engineering unit scale has no effect: gain and offset stay stale. Deserialized objects should behave the same as freshly built ones, recomputing gain and offset whenever a scale point changes.

In the deserialization constructor, the cases for Constants.RefUnitScale and Constants.EngUnitScale assign the backing fields _referenceUnitScale and _engineeringUnitScale directly. The Gain and Offset setters have already recomputed scales by then, and the restored scales replace those. Because the fields are written without the property setters, the restored Scale instances are probably never subscribed to. Later edits to their points don't reach the gain and offset recomputation. Going through ReferenceUnitScale and EngineeringUnitScale should hook them the way normal construction does. I need to check that these setters don't recompute scales in a way that overwrites the values just read. Ordering still matters, since scales are written after Gain and Offset.

There is a second problem. Low and High raise change notifications with the strings "_Low" and "_High", not the property names. I'm changing them to "Low" and "High". Any handler matching the old strings needs a look. A test should round-trip the object through serialization, change Low or High on a restored scale, and confirm Gain and Offset follow. It should also confirm the notification names are "Low" and "High".